The region code hard-codes the 541 angle-slot count in many places: the zone's own point array, the temporary arrays built in the add and delete edit methods, the slope and circle helpers, and the bank protect-region buffers. Class_REGION.SAMPLE_NUM already exists for this count, but nothing ties these literals to it. They only work because the two values agree today. If the sample count ever changes, the arrays quietly fall out of step and indexing by slot number N breaks. Every slot-count array and loop bound should follow Class_REGION.SAMPLE_NUM.

Today the region class builds region_point_group as a fixed 541-element array. Each edit method (the line-based adds and deletes, the two-array merge variants, and the useful-point add and delete paths) builds its own temporary array of 541 Class_RegionPoint entries, each created with its index N and radius 0. Every merge works by slot number N, so all of these arrays must be the same length as the zone and as the range cal_bank_num uses. The comment above the zone allocation already says this, but the code enforces it only by repeating the same literal.

The problem is drift. Class_REGION.SAMPLE_NUM is the named count, and the bank serialisation code even has a comment warning that its loops use the literal 541 rather than SAMPLE_NUM "so both must agree". That warning shows the risk is known and nothing enforces it. If SAMPLE_NUM changes, the zone array, the temporary edit arrays and the protect-region buffers disagree. That surfaces as index errors or as slots that are silently dropped or never written.

My fix is to size every one of these arrays from SAMPLE_NUM and bound the loops by it. Inside this class I can refer to it unqualified. In the helper classes (region_point_add and region_point_delete, the slope and circle builders, and the useful-line converters) I use Class_REGION.SAMPLE_NUM. I considered going further and sizing the temporary arrays from region_point_group.Length. I prefer one named constant, though, because the static helpers have no zone instance, and the bank data arrays are allocated before any zone is read. Most loops that fill these arrays already iterate to .Length, so they follow the new size, but the circle helpers' upper-half loops and the bank loops use the literal 541 and need their bounds changed too.

There are a few edge cases. The circle helpers split the angle range at index 271 and run the upper half to the end. I change only the upper bound. The 271 split is tied to what the angles mean rather than to the array length, so it is outside this change, but it deserves a look if SAMPLE_NUM ever moves. The bank arrays are allocated with a first dimension of 16 while the loop runs to BankItems.MAX_BANK_NUM. I leave that dimension as it is, since it is a separate count, though it probably needs the same treatment later. The comment over the zone allocation still says 541, and I should reword it so it points to the constant and does not restate the number.

A test should pin down that a new zone's REGION_POINT_GROUP length equals Class_REGION.SAMPLE_NUM. It should check that each edit method returns or merges arrays of that same length, with point N at index N. It should also check that both bank_protect_region_data arrays have SAMPLE_NUM as their second dimension. Finally, an edit touching the last slot, SAMPLE_NUM minus one, should round-trip through the protect-region data and its status flags.